Turning a level's obstacle or spawn list into the float array of distances that the pattern loop needs is hand-written in several places: a private helper in Level and near-identical loops in the mutant and collectibles managers. The wanted result is one short, consistent conversion everywhere, with the same spawn patterns as today.

Today the Level constructor calls a private static Distances helper. It returns an empty array when data.Obstacles is null and otherwise copies each Distance into a new float array for PatternLoopManager. MutantManager.Init and CollectiblesManager.InitCollectiblesManager repeat that work with their own inline loops over level.Spawns. I could make Distances shared and call it from all three. But it is typed to LevelData.ObstacleData, and the managers take different spawn types, so it would need to be generic or duplicated. A null-conditional LINQ Select(...).ToArray() on each call is shorter and needs no shared home. This runs once per construction, not per frame, so the allocation cost does not matter.

One thing does change. When the list is null, the new expression passes null to PatternLoopManager, where today it passes an empty array. Before I rely on this I need to check how PatternLoopManager's constructor treats null, and probably make it treat null like empty. Each file also needs a using System.Linq. A test should build a Level with null, empty and populated obstacle lists and check that the resulting patterns match the old ones.